In the account payment screen, the code that reads the selected account's RUT from the accounts grid uses a column name whose casing differs from how the grid's column is actually named. We want every lookup of that column to use the exact name the grid defines. Then the printed report and the save call keep getting the right RUT, and searches for the column name find every use.

In two places in FormEContPagoM4 the current row of DGVCuentas is read by column name "Rut". The first is the value passed as the @Rut parameter of crInforme, trimmed. The second is the value given to the @rut SqlParameter (VarChar 30) in the stored-procedure call. Other lookups on the same grid, such as "Cuenta", "IdPer" and "CResultado", already use their own names. The RUT column, however, is probably named in lowercase, likely following the alias the grid's data source returns; I still need to confirm that in the column definition or the query. Whether WinForms matches column names case-insensitively or not, relying on that is fragile. A mismatch also breaks plain text searches for the column. This is the same cleanup being done across other forms, where grid lookups are being made to match the defined column names exactly.

I'll change only the column-name strings to "rut". I'll leave the Crystal parameter name "@Rut" and the SQL parameter name "@rut" alone, since those belong to the report and the procedure, not the grid. I'll also grep this form for any other mixed-case use of the RUT column. A check should select an account row, print the pending report and save, and confirm both receive that row's RUT with no column-not-found error.